The mail parser builds arrays from its line lists in a clumsy two-step way: it allocates an empty array and then copies into it. For the received headers this depends on the header getter handing back the very array that was just stored. If it ever returns a copy, the parsed headers come out blank. Array building should be direct and should not depend on getter behaviour.

In four places the parser turns a growing collection into a string array by allocating an array of the collection's Count and then calling CopyTo. These are the header/body splitting in two methods, the body lines before joining, and the received headers. The first three are just verbose. The received-header case is fragile. It passes a blank array to SetReceivedHeaders and then copies into whatever GetReceivedHeaders returns. That only works if the getter returns the stored reference unchanged. If the accessor ever clones or wraps the array, the stored headers stay full of nulls. I still need to check how that accessor is written.

The collections are probably List<string>, given Count, Add and CopyTo, so ToArray yields the same contents and order in one call. I prefer that to keeping CopyTo and adding a local temp, because it is shorter and removes the round-trip through the getter entirely. Empty collections behave the same, since both give a zero-length array. A test should parse a message with several Received lines and assert that the received headers come back with the right values in order. It should also check that the plain and HTML bodies still join with "\n" as before.